Most of the ad SDK callbacks in the GarteviaAds Android bridge reach game code directly from the Java side. That covers privacy closed, interstitial shown, error, rewarded shown, reward granted and ad loaded. They probably arrive off Unity's main thread, so handlers that touch Unity objects or UI can fail or behave unpredictably. Splash complete, interstitial closed and video closed already reach subscribers safely. I want every callback, including the ones that carry an error message or ad type, to reach subscribers the same way, so game code can handle all ad events without extra thread handling.

Today the class is an AndroidJavaProxy, and its methods such as OnInterstitialShow, OnError, OnRewarded and OnAdLoaded invoke the C# events immediately. There is already a deferred path for some events. HandleDelayAction switches on an action string and runs OnSplashCompleteInternal, onInterstitialClosedCallback and onVideoClosedCallback. Its comment describes it as delayed invocation, and adsObject.actions appears to be the queue it drains. The inconsistency is the problem. The remaining callbacks run on whatever thread the SDK uses, which for a Java proxy is probably not Unity's main thread.

The fix is to make every proxy method enqueue a name on adsObject.actions and let HandleDelayAction dispatch it. I want to keep the existing string queue rather than switch it to a queue of Action delegates. The closures would be tidy, but the queue type, and whatever drains it on adsObject, is shared with the existing entries. Changing it would spread the change further than needed. Two callbacks carry a string, the error message and the ad type. I encode them as "name|argument" and split once on the first '|', with a count of 2, so an error message that itself contains '|' stays whole in the second part. OnError and OnAdLoaded always append the separator, so parts[1] exists for those two cases. A null message still concatenates to an empty string.

I should check how adsObject drains the queue and confirm it runs on the main thread, for example from Update. If Java enqueues while Unity dequeues, a plain Queue may not tolerate concurrent access, so the queue type needs a look too. A test should check three things. Each event name reaches the matching callback. Arguments pass through intact, including ones containing '|'. Callbacks fire from the drain step rather than from inside the proxy method.